The serializer's comments name enum members that no longer exist. The projectile effect writer's notes still describe STRAIGHTLINE and ENTITY as the omitted defaults. The code itself compares against OrbitCurveType.AnimationCurve and EffectAnchorType.UnitCenter. Anyone reading these notes to judge which values survive a round trip is misled about what is actually left off the wire. I want the comments to name the members the code really treats as defaults, so the documented behaviour matches the real behaviour.

In the projectile Write method, orbitCurveType is written only when it differs from OrbitCurveType.AnimationCurve. startAnchor is written only when it differs from EffectAnchorType.UnitCenter. The summary and the inline notes still say STRAIGHTLINE and ENTITY. Those names probably come from an older enum layout. The same kind of drift shows up across the serializer: condition, guild benefit, equip grade and camera comments all name stale members. UI code elsewhere has moved to UnitCenter and AnimationCurve too.

The fix is to bring the wording into line with the comparisons the code already makes. It does not touch the comparisons. The logic defines the wire format: whatever equals the default is omitted, and Read leaves the member at its constructed value. Changing the conditions to match the old comments would alter what gets serialized. That would break round-trips for existing data.

In the summary, I keep the caveat that round-trips are lossless only if constructors use the same defaults. It still holds, now stated against AnimationCurve and UnitCenter. The note about the unreachable case inside the switch also stays true, but it must name AnimationCurve as the unreachable case.

Whether the constructors really default to AnimationCurve and UnitCenter still needs a look, because the claim depends on it. A useful test builds a projectile info with those two values and serializes it. It then checks that fields for those members are absent and that reading restores the same values. A second check confirms that a non-default value does round-trip.